Incidents are always stored under the fixed machine-wide ProgramData folder, so tests cannot point them at a scratch folder and they do not follow the data folder the rest of the app uses. A closed incident also cannot be opened again. We want incidents stored in the shared data folder, and a way to reopen a closed incident that keeps why it was closed in its timeline.

Today `Folder` builds its path from `CommonApplicationData` plus `Quametix\incidents`. The settings code now exposes `EngineSettings.AppDir`, which honours `QUAMETIX_DATA` and creates the directory. Basing `Folder` on that keeps the default location for real installs and lets the incident tests run in a temp folder. It also means there is one place that decides the root, instead of each class repeating the ProgramData path. I also need to update the bare-ticks parse in the stamp reader, because `UtcTime.WallToUtc` now takes a second argument. I pass `false`, but I still need to check exactly what that flag controls.

For reopening, I add `Reopen(i, who)` next to the close logic and use the same `_lock`. Inside the lock I reload the incident with `Get(i.Id)`, falling back to the passed object, so timeline entries written since the caller loaded it are not lost. I add a chain entry through `Add` saying "Reopened". If the incident was `AutoClosed`, the entry also carries `AutoCloseReason`, so the history shows why it had been closed. Then I set `Status` to "open", reset `Closed` to `MinValue`, save, and raise `Changed` with exceptions swallowed, as close does. Tests should check that the status and close time are reset, that the reopened entry and its reason appear in the timeline, and that `Verify` still passes afterwards.